Unsubscribing a client handler from a remote event does not work. The object that comes back for removal is a fresh wrapper rather than the one bound when the handler was subscribed, so the service keeps calling the client. Removing a handler that was registered through `Create` should actually detach it.

`RemoteEvent.Create` wraps the client's `RemoteEventCallback` in a new `RemoteEvent` and returns a delegate bound to that instance's `RemoteEventShim`. That shim is what the service stores. `Remove`, however, always builds another `RemoteEvent(target, false)`, and what the bool means is unclear to me. Any delegate made from that object points at a different instance, so delegate equality fails and the subscription on the service side stays. Probably callers use what `Remove` returns to unsubscribe, and that is where it silently does nothing.

To fix it, I remember each shim that `Create` makes in a static dictionary keyed by the client's delegate. `Remove` looks the shim up, drops the entry and returns that exact instance. This works because delegate equality compares target and method, so a fresh delegate for the same handler finds the entry. Access goes under a lock because subscriptions can come from several threads. Null targets skip the map. An unknown handler still falls back to the old fresh-instance behaviour, so existing callers don't break. A test should check that `Remove` after `Create` returns the same instance, and that a second `Remove` for that handler returns a different one.